The password recovery email builds its reset link from whatever address the current request arrived on. When the site sits behind a proxy or is reached under a different host or port, users get a link that does not open the public site. The link should always use the site's configured public address.

Today the recovery action passes SendEmail a callback that takes Request.Url.OriginalString, strips Request.Url.PathAndQuery with a plain string Replace, and appends Url.Action for RecoveryPassword with the token. Scheme, host and port therefore come from the incoming request. Behind a reverse proxy or load balancer that is often an internal name or port. The Replace is also fragile, because it removes every occurrence of the path text, not just the trailing one. Cleaning up the URL parsing would not help, because the request simply carries the wrong host. So I take the base from configuration: ConfigurationManager.AppSettings["WebUrl"], with a using for System.Configuration.

There are edge cases. If the setting is missing, the null concatenates to nothing and the email gets a relative link. If WebUrl ends with a slash, the link probably gets a double slash, since Url.Action returns a path starting with "/". Each environment's config probably needs the key checked or added. A test should pin down that the link is exactly the configured WebUrl followed by the RecoveryPassword path with the token, whatever the request's host.